Gate.io futures orders placed through the wrapper need their quantity converted from base-asset units into contracts before they reach the exchange. On ETH_USDT, where one contract is 0.01 ETH, asking for 0.05 ETH should produce a 5-contract order. Sizes sent in the wrong unit give wrong positions, so this conversion needs a regression test that holds it in place.

GateioWrapper.PlaceOrderAsync takes a quantity in base-asset units, but Gate.io futures orders are sized in contracts, with a per-contract multiplier in each ticker. The wrapper probably reads that multiplier from GateioConnector.futureTickers. So the test has to seed that static list with real contract data, fetched through GateioRest.GetPerpetualFuturesTickersAsync for Settle.Usdt, and clear it first so leftovers from other tests cannot change the result. Only this test file changes. If the conversion turns out to be missing or wrong in the wrapper, that is a separate fix and still needs a look.

The test checks the result on the exchange, not inside the wrapper. It places a limit buy of 0.05m on ETH_USDT at 3000m with the text "t-4" and ClassCode set to GateioWrapper.FUTURES. It then queries open futures orders through GetFuturesOrdersAsync, picks the one whose Text is "t-4", and asserts that its Size is 5. I give it its own key, "gate-contracts-key", so its open orders stay separate from the other futures tests, and the unique text lets Single find exactly one order. A limit price keeps the order open, which is why the query filters on OrderStatus.Open.